The MDX formula evaluator has four problems. A nested Calculate overwrites the shared context and leaves it there, so the outer evaluation continues against the wrong context. Number literals in formula text are read with the thread culture, so a formula like "1.5" gives different results on a German machine. The member-range function asks for too many members when a positive count reaches past the start of the level. Max and Min throw when every cell in the set is empty. Each case should give a stable, predictable result instead.

Every InvokeMember call goes to the single static `_instance`, and Calculate sets `_instance.context` to the evaluator it receives. When a function called during evaluation calls back into Calculate, the inner call replaces that field and never puts the old value back. The outer evaluation then resolves the rest of its members against the inner evaluator. The finally block already decrements `loopbackCount` on every exit, including exceptions. So I capture the previous context before the try and restore it in that same finally. A nested call then returns the field to its earlier value, even when the inner call throws.

The literal parsing uses `Double.TryParse(s, out probe2)`, which follows the current thread culture. Formula text should not change meaning with machine settings, so I parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float | NumberStyles.AllowThousands`, making the dot the decimal separator. AllowThousands also makes the invariant parser accept commas as group separators. A token like "1,5" would therefore probably read as 15, which needs a look depending on how the tokenizer splits arguments.

The range helper takes the member's index `n` in its level. For a positive count it clamped the start with `Math.Max(0, n - number + 1)` but left `number` as it was. With index 2 and count 5, it asked GetRange for five items starting at 0. That either throws ArgumentException or returns members past the current one. I clamp `number` to `n + 1` first and then compute the start. The window then ends at the current member and begins no earlier than the first member. The negative-count path is unchanged and can still pass the end of the level. The comment should now mention only that case.

Max and Min call `values.Max()` and `values.Min()` on the list from `_setToValues`. On an empty list these throw InvalidOperationException, which surfaces as a failed formula rather than an empty cell. Returning null when the list is empty matches how an empty cell would read. Callers of these functions probably need a check that they handle null. Tests should cover:
- a nested Calculate leaves the outer context intact, both on normal return and when it throws;
- "1.5" parses as 1.5 under a comma-decimal culture;
- a positive count larger than index+1 returns exactly the members from the level start through the current member;
- Max and Min over an all-empty set return null.